The alignment plot redraws itself whenever the picture box is resized. Each redraw leaves the previous bitmap and its graphics object undisposed, so GDI handles and memory build up during repeated resizing. Redraws should release these resources promptly so the panel stays stable across many resizes.

Right now `redraw` sets `picture.Image` to null and then, unless the picture box has zero width or height, creates a new bitmap and a Graphics on it. It draws the axes, marks and values through `drawXYAxes`, `drawMarks` and `drawValues`. The old bitmap is simply dropped and waits for the finalizer. The Graphics is never disposed either. Both hold unmanaged GDI resources, and because `picture_SizeChanged` probably triggers a redraw on every resize step, dragging the panel can exhaust handles before the GC runs.

I'll keep a reference to the current image, clear `picture.Image` first so the control never points at a disposed bitmap, and then dispose the old one if it is not null. This happens before the zero-size early return, so a collapsed panel also frees its last bitmap. The Graphics is disposed after the last draw call. A using block would also cover exceptions, but an explicit Dispose after drawing fits the existing code. I still need to check whether anything else keeps a reference to `picture.Image`, since disposing it would break that. A test should resize the control many times and check that the GDI object count stays flat, and that collapsing to zero size leaves no image.